On the floor plan, a shade switch leg can end up in the floor's shade list more than once when it is reported as affected repeatedly. Each shade should appear only once, so that counts, iteration and any display built from the list stay correct.

AddShadeToList currently appends the given ShadeSwitchLeg to shadeSwitchLegsOnFloor every time it runs, without checking. The event wiring already guards against repeats: it unsubscribes ShadeSwitchLeg_PropertyChanged before subscribing again, so the handler is attached once. The list has no such guard. If the method is called several times for the same leg, probably whenever a change touches it again, the same leg gets added again and again. Anything that walks the list then sees the leg twice or more.

The least invasive fix is to check Contains before adding and leave the unsubscribe/resubscribe pair as it is. I'm keeping the collection type unchanged, since other code probably depends on it, and I have not checked whether a set would fit. Contains uses the leg's equality, which is probably reference equality; I still need to confirm whether ShadeSwitchLeg overrides Equals. A test should call AddShadeToList twice with the same leg and check that the list holds it once and that one property change raises the handler once.